The console harness that drives a Smolder session reports effects, Dragon Practice stacks and airborne height, but it never says what the primary ability's target indicator is on. A player sees that indicator over the primary's target, so it is needed to check that targeting matches what the player would see. The airborne report is also noisy: it prints whenever the character is not grounded, even while vertical speed is exactly zero. The log should say whenever the indicator moves to a different target or goes away, and airborne lines should appear only while the character is actually moving vertically.

The loop in Program already prints each new EffectComponent once, tracked by instance ID in `seen`, and prints Dragon Practice stacks only when the count differs from `practice`. Airborne lines print at most every 0.25 s, but the only gate is `!characterMotor.isGrounded`. If the motor is not grounded yet has a vertical velocity of exactly zero, the log keeps showing lines that say nothing has changed. I am adding a `velocity.y != 0f` check next to the existing conditions. The throttle stays the same.

For the target, what the player sees is the `indicator` field of SmolderTargetTracker, an Indicator. It is non-public, so I read it by reflection and look up the FieldInfo once, before the loop, not on every frame. Each frame I read it from the player's tracker. If it is non-null, active and has a `targetTransform`, I take the CharacterBody with `GetComponentInParent` and pass it to the existing `Name` helper. In every other case I use "nothing". To follow the stacks pattern, I keep the last value in `marked`, starting at null, so the first frame always prints and after that a line appears only when the mark changes. This keeps the log stable. I check `targetTransform` with Unity's truthiness so that a destroyed target counts as gone.

There are edge cases. If the tracker is missing or the field is renamed, the reflection call throws, which fails loudly and is acceptable for a harness. I still need to check how `Name` handles a transform that has no CharacterBody parent. A test should confirm that the first line is "target indicator on nothing", that a second line appears when an enemy comes into range, and that no airborne line prints while vertical speed is zero.